The story cut-in panel's fade-in can leak into the next playback. When a cut-in is reset or finished while its fade-in is still running, the texture's alpha keeps animating. The reset alpha then gets overwritten, and a panel meant to be hidden or fully shown ends up at a stray opacity. Resetting or finishing a play should fully stop the fade so the start values hold.

InitPlay and FinishPlayAction stop StopAllCoroutines-driven work in FinishPlayAction, and both kill HOTween tweens on this.transform and on cutinTexture.transform. They then set position, scale and alpha. PlayFadein, though, starts its alpha tween with cutinTexture itself as the target, not its transform. The existing comment even admits that this tween is not stopped by those kills. So if a fade-in is still running when InitPlay resets alpha to 1, or when FinishPlayAction sets the hidden or stay state, the live tween keeps writing alpha over the new value. I think HOTween.Kill matches by target object, so killing the transform cannot reach a tween whose target is the texture.

The fix is an extra HOTween.Kill(cutinTexture) in both reset paths, next to the existing transform kills and before the assignments. I could instead retarget the fade to the transform, but alpha lives on the texture, so killing by that target is the direct answer. The PlayFadein comment needs updating to say both targets are now killed. A test should start a fade-in, call InitPlay partway through, advance time, and check that alpha stays at 1. It should do the same through FinishPlayAction for both isStay cases.